The URL settings for the load site are read by their own private file logic, not through the mechanism every other setting uses. If how settings are stored or parsed ever changes, these URLs could silently drift. They should be read exactly as the other settings are, and still fall back to their defaults.

Right now UrlSetting builds the path SoftwareDirectory plus "\data\settings\" plus the name and ".cfg" itself. If that file exists, it takes the first line via File.ReadLines and FirstOrDefault. Otherwise, or if the file is empty, it falls back to defaultUrl. The doc comment already says this is meant to match how the other settings are read, yet it duplicates the path and parsing rules instead of using the shared settings type. I'd rather build an OptionString with the name and default, call ReadFromFile, and return Value. That way URL_gatherer and URL_scryfall follow whatever conventions OptionString enforces.

I still need to check that OptionString reads from the same location and uses the first line. It should also keep the default when the file is missing or empty. Its constructor and ReadFromFile must not depend on state initialised after these module fields, because they run during Global_Variables field initialisation; SoftwareDirectory is declared above them. A test should pin three cases: a missing file yields the default, an empty file yields the default, and a file with a URL on its first line yields that URL.